The home screen does not work yet. Its most-popular-jobs list, listing sections and category icons are never connected to the layout, and nothing loads popular jobs, newest listings, recently viewed listings or popular categories. Tapping the setup card relies on helpers that probably do not exist here, and tapping a job assumes the job details screen is in the build. The home screen should load and show each section, limited to the counts in the configuration. It should show the offline, error and empty states when they apply, and the setup card should collapse and disappear cleanly.

Right now the fragment has little more than two handlers. Handle_MostPopOnItemClick takes the adapter's item id for the tapped position and always starts JobDetailActivity with it. Handle_SetupOnClick records analytics, clears whatever ListingCache.Get(_savedDataModels) returns, and runs ViewAnimator.Animate on setupView with a callback to CompleteSetup. Nothing looks up setupView, the empty, error and no-internet views, or the recycler views, and nothing fetches data. The usings also pull in FloatingActionButton, Java.Security and Java.Sql, which the fragment does not use. ListingCache and ViewAnimator still need a look, but the handler probably does not compile against them as written.

The root need is that the fragment has no lifecycle wiring and no model. I want one HomeViewModel field, _savedDataModels, holding Jobs, Featured, Recent and Categories. The setup click can then clear Recent directly, and setupView.CollapseView can run the animation before CompleteSetup. In OnViewCreated I find every view, hook the setup click and the job item click, and give each list its adapter. A small ListOf helper sets the LinearLayoutManager and the adapter in one place. The category list starts with no adapter because its adapter is built from the loaded categories.

I keep loading separate from showing. HandleSetupCompleteAsync(count) fills the model and sets the offline and error views, and ShowSections(Config) only applies the configured limits (HomeFeaturedJobs, HomeFeaturedListings, HomeRecent, HomeQuickLinks) to the adapters. CompleteSetup hides the card and goes through ConfigApplier.Apply(this). That is probably how ShowSections receives the current Config, so the sections are limited the same way wherever the config is applied. A generic Show helper covers the two paged adapter types. Categories get a freshly built CategoryIconAdapter each time because that adapter takes its list in its constructor. The job details screen is not part of this build yet, so I put starting it behind a JOB_DETAILS conditional and leave the tap as a no-op until then, rather than pointing at a missing activity.

Edge cases matter here. When offline, I set noInternetView visible and return before any request. A count below zero means "as many as the config's HomeFeaturedListings". The error view shows if any of the three responses is not OK. A null Items on a response becomes an empty list, so the other sections still render. If no popular categories are cached, Categories is empty. Each category's section id lives in Timestamp, and I use it to look up the section type through the page loader's cache for the icon background. mostSavedTxt shows only when Recent has entries. The empty view shows only when jobs, featured and recent are all empty; categories do not count toward that.

Other code has to come along. JobListAdapter and ListingSection are needed as paged adapters with ItemClick. CategoryIconAdapter needs a constructor that takes categories and binds name and icon background. The fragment also relies on SetVisibleOrGone, CollapseView, ConfigApplier and the HomeViewModel types, all of which need checking. The usings change to the System collections, LINQ, System.Net, Tasks, mp.Core.ViewModels and RalmeMex.

A test should launch the main activity and assert three things. The frame container holds a HomeFragment. The first load reaches HandleSetupCompleteAsync and calls JobsApiClient.GetFeaturedJobs. The screen dump includes the HomeFragment, #setupView and the RecyclerView #mostPopularJobs, which proves OnViewCreated actually connected the layout.